Choosing New from the File menu in the ticket editor does not fully reset the security settings. The 40-bit key option should come back selected, and the fresh ticket should count as unchanged. Otherwise a new ticket starts out inconsistent, or the editor wrongly reports unsaved edits.

The editor's `Load_Security` sets only `m_Security_rbtn_128bit.Checked` from `Get_Security_Use128bitKey()`. Checking a radio button clears its siblings, but unchecking one does not check another. So when the editor already shows 128-bit and the defaults then load, 128-bit goes false and nothing selects `m_Security_rbtn_40bit`. Both buttons can end up clear. That probably also skews whatever `IsChanged()` compares against. The fix is to read the flag once and set both radios explicitly, 128-bit to the flag and 40-bit to its negation. I prefer that to leaning on WinForms grouping, because the load then states the full pair however the buttons are grouped.

For the test, I reuse the editor instance that has already been edited. I call `Open_FromFile(null)`, which is what New does, and assert that the 40-bit radio is checked and `IsChanged()` is false. Then I carry on with the existing panel and print-permission checks. Reusing the editor matters, since a fresh editor would hide the stale-state bug. I still need to confirm that the earlier steps leave 128-bit selected, so the test actually exercises the reset.